When writing echogram output for a ping, if building the datagram for one channel fails, the whole ping's output breaks with a null-reference error. Instead, a channel that fails should contribute nothing, and the remaining channels of that ping should still be written.

Inside the per-channel loop, the code looks up a ChannelInfo for each channelKey at the ping time. It calls WriteEchogramDatagram and then appends the result to echogramData with Array.Resize and Array.Copy. The existing comment already says that WriteEchogramDatagram returns null after an exception. When that happens, reading channelData.Length throws, so one bad channel takes down the whole ping's echogram output.

The simplest fix that matches the documented behaviour is to skip a null result with continue. That way echogramData is left as it was and the loop moves on to the next channel, the same way a missing channelInfo is already quietly passed over. I'll reword the comment to match. I'm not changing WriteEchogramDatagram to throw or to return an empty array, because other callers may rely on the null result; that still needs a look. A test should force WriteEchogramDatagram to fail for one channel among several. It should then check that no exception escapes and that the output holds exactly the other channels' bytes in order.